The mission picture story only ever plays once per mission save. After it has been watched, reopening the mission skips it entirely. The player never sees the intro again, and the bag and bar flow that it gates behaves differently on replay. The story should play every time its mission opens it and then call its complete action as usual.

Right now `Open` checks `GameDataManager.GetOpreationData(WatchKey)`, where `WatchKey` is "WatchIllustration" plus the object's name. If the flag is set, it deactivates the window and returns. It does not call `m_CompleteAction` on that path, so whatever the mission expects after the story is probably skipped too. `CloseIllustration` then writes that flag with `SaveOperationData`. That write is what makes the story one-shot.

The simplest fix is to drop the watched flag completely: remove the check in `Open`, the save in `CloseIllustration`, and the `WatchKey` property. I'd rather not keep the key and only ignore it, because a stale flag that is written but never read invites confusion. Any old saves that already hold the flag will simply be ignored from now on. The header comment and the close summary need updating so they no longer mention being saved as watched.

Mission code that calls `Open` may have relied on the silent early return, so callers still need a look. The new menu tests expect mission 1 to open on its illustration with the bag hidden. A test should pin that down: the story shows again after being watched and reloaded, and the complete action fires each time.